The Proforma form handles its proforma date as text. When a record is displayed, and when a new proforma is started with the current time, the date goes in as a string. The date should instead be set as a real date value, so the field shows and keeps the correct date regardless of regional date formats.

Right now the Proforma form fills txtProformaDate by assigning to its Text property. That happens in two places: when showing the row at objCurrencyManager.Position from DTProformaTitle's "ProformaDate", and when a new proforma is initialised with Now. Assigning a DateTime to Text makes VB convert it to a string. On a date picker that round-trip through text depends on culture and can drop or misread the date. txtProformaDate is probably a date-picker-style control with a Value property, and the LabTest form is getting the same treatment for txtDate, so I will assign Value directly in both places.

I still need to check whether a null ProformaDate is possible, because assigning DBNull to Value would throw. I also need to look for any other code in this form that reads txtProformaDate.Text, such as the save path, which should probably read Value as well. A test should load a proforma and confirm the exact stored date appears, and start a new one and confirm today's date is set.